The enum-aware IndexOf and LastIndexOf helpers in the calrivio namespace use vague local names like `num` and `def`. The same name means the list's count in one method and the loop's stopping index in the other. Please rename these locals so each name says what the value is. Behaviour, argument checks and exception messages must stay exactly as they are. This is part of a wider readability cleanup.

The forward search gets `list.Count` into `num`. It uses `num` to check `startIndex` and `count` and then loops from `startIndex` to `startIndex + count` using `EnumEqualityComparer<T>.Default`, held in `def`. The backward search also uses `def`, but its `num` is `startIndex - count + 1`, the lowest index the loop reaches. So the same short name means two different things in neighbouring methods, which is what makes them tiring to read. `def` also looks a lot like the `default` keyword. I'll call the count `listCount` and the comparer `comparer`. In the backward method I'll call the lower bound `endIndex`, to match the `endIndex` already declared in the forward loop's initializer.

This is only a renaming of locals. I'm not moving the comparer lookup into a shared helper or folding the two methods together, because that would go beyond a readability pass and could change behaviour. Every comparison stays as written: `startIndex > listCount`, `count > (listCount - startIndex)`, and the inclusive `i >= endIndex`. The exception strings and the `-1` return also stay. Since the new names sit only inside these method bodies, nothing else has to change. Existing tests for empty lists, out-of-range start and count values, and matches at both ends of the range should pass unchanged.